Decrypting a string produced by the encryption side of EduSecurity does not round-trip: the string-based Decrypt garbles or rejects valid ciphertext. Another decrypt path also leaves stray trailing characters in its result. Decrypting must return exactly the original plaintext so stored values can be read back.

Today Decrypt(string) turns the ciphertext into bytes by UTF-8 encoding the text itself. The text handed in is probably Base64, which is the usual way encrypted bytes are turned into a string, so the cipher ends up decrypting the bytes of the Base64 characters rather than the real ciphertext. I'll decode with Convert.FromBase64String before passing the bytes to Decrypt(bytes, key). I still need to confirm that the encrypt side really emits Base64. A malformed input will now throw a FormatException instead of failing inside the cipher. Callers should probably know about that.

Separately, the decrypt method just above it trims its result with an empty char array. That only strips whitespace, so any zero-byte padding left after decryption stays in the string. Trimming with new char[1] removes trailing NUL characters instead, which matches what Decrypt(string) already does. A test should encrypt a known string, decrypt it, and assert an exact match, including a plaintext whose length is not a multiple of the block size.